With Reverse ticked in the Show1 configuration, negative target positions are sent to the servo wrongly, so the arm goes to the wrong place instead of reading back the mirrored position it was sent. Also, the run time after Start seems to include time from before Start. Negated positions should round-trip exactly, and the run time should count only from Start.

Positions are turned into counts at 16384 per turn and split into a low part and a high part with Mod and \ by &H4000. Both truncate toward zero in VB, so a negative count like -100 gives a low of -100 and a high of 0. The servo expects a non-negative low part plus a signed high word, sent as its 16-bit two's complement, the same form Process1 decodes from register 24. Positive values were fine, which is why only Reverse shows the fault. I'll mask the low part with And &H3FFF and take the high part as (v - v_low) \ &H4000. That division is exact, so -100 becomes low 16284 and high -1, and 24576 stays low 8192, high 1. Flooring division would also work, but the mask makes the low range plain.

For the run time, the Start handler resets v_step, T_echo and the watchdog but not TimeLast. So the first time step probably spans the whole idle gap before Start, and I'll set TimeLast = Now with the others. The test should run with and without Reverse. It should check that v_times grows by no more than the time since Start, and that after Top the position reads back as 120.